Recorder input events and camera status are handled wrongly. The table of last sequence numbers is shared by every recorder session in the process, so a reconnected or second session inherits numbers it never saw and can drop real events as duplicates. The first event for an id never records its number, so a repeat of it is handled again. Separately, a camera that stops while still enabled reports nothing, and a stopped camera that is disabled reports Not Responding. Each session should track its own sequence numbers, and Not Responding should follow an enabled camera stopping.

Today XPCOeventSeq is a static Hashtable, so every session in the process reads and writes the same last-sequence entries. Duplicate detection only takes effect when an entry already exists. If the table holds a number, an event whose number is not greater is skipped; otherwise the stored number is updated. If no entry exists, nothing is stored. So in this session the first event never records its number, and a repeat of it goes through again. Meanwhile a number left over from an earlier session can make a fresh session skip genuine events, for example if the recorder's counter restarts after a reconnect.

I am making the table an instance field, so a new session starts empty. I am also storing the number when no entry exists. A shared table would need locking and some reset on reconnect. Since only the session thread touches this table, per-session state removes both needs. Another class keeps its own static table and resets entries under SyncRoot. That is a separate field, and I will not touch it here. Whether anything else reads this class's table still needs a look, since the field is no longer static.

In the started-state check the else branch tests !ds.Enabled, which inverts the intent. Not Responding goes to disabled cameras, and a stopped enabled camera raises nothing. The condition should be ds.Enabled, and the comment needs updating to match. A disabled camera that stops raises nothing from this check.

Tests should cover several cases. A duplicate after the first event (7 then 7) is skipped. Increasing numbers pass. Two sessions keep independent numbers. Started false with Enabled true gives Not Responding, and Started false with Enabled false gives no event.